In the map gate code, the path index is computed by dividing by an int literal that is also cast to int, and similar needless casts and temporaries show up in related files. Remove this noise so the arithmetic reads plainly, without changing what any of it does.

In MapItems, both the gate-reveal loop and the coroutine that reveals a single gate set pathIndex with (i - 1) / (int)(10) and (gateNumber - 1) / (int)(10). The literal 10 is already an int, so the cast does nothing and only makes the reader wonder whether some float-to-int conversion is going on. The surrounding comment already explains the integer-division intent, including that -1/10 truncates to 0 for i = 0, so plain / 10 says the same thing more clearly. Both operands stay int, so the division is still integer division and gives the same result for every gate, including gate 0.

I'm not changing the formula itself or the mapGates handling. The same cleanup applies across the project: float casts on literals become f-suffixed literals, (int)0 becomes 0, and temporaries that exist only to be returned get returned directly. No behaviour changes, so existing map reveal behaviour should still hold. A quick check that pathIndex for gates 0, 1, 10 and 11 is unchanged would cover it.